The maintenance tool only half works when it runs outside Windows. Downloaded master logs, the packet log and the saved plan JSON files are written with backslash paths, so on Linux they end up as oddly named files instead of inside the Logs or planes folders. The settings form also ignores some input: changing the connection or speed selection has no effect, and the scan IP boxes accept any character. The packet-count setting for the AFA link device should be saved under its current name. Files should land in the right folders on every platform, and these form controls should respond.

Right now the log download loop builds the destination as `@"\Logs\" + str2` for both the "Excepts" and the "Logs" files it fetches over SFTP. On Windows that joins cleanly with `path`. On a system where the separator is `/`, the backslashes are ordinary filename characters, so the file is written next to the folder with a name like `\Logs\Excepts ...` rather than into it. Other code has the same habit: the packet logger writes to `"Logs\\" + fileName`, and the sensor and VMS JSON savers use `"\\planes"` and `"\\sensors.json"`. I am moving all of them to forward slashes. .NET on Windows accepts `/` as a separator, so this is one form that works everywhere.

I considered `Path.Combine`. It would be more idiomatic, but these call sites build strings by simple concatenation and the sibling files are being changed the same way. A literal `/` keeps the change small and consistent. The remote path on the master, `/home/master/master2pc/Logs/`, is already in Unix form and stays as it is. Whatever `DownloadFile` does with its third argument should still be checked to confirm it appends that argument to `path` and does not treat the leading slash as an absolute root. The comment in the packet logger still applies: the Logs folder must already exist, or `AppendAllText` throws. That is true for whichever separator is used.

In the settings block, the object initializer still reads `this.zalnorioPacket.Value`, but the settings type now names that field `afalinkPacket`, so the assignment has to follow. The numeric control keeps its old name, and so does `dataGridView_zalnorio` in the new scan form, so I leave those alone. Renaming a serialized field probably changes the key in the saved settings file. Anything that reads that key back, and any settings file already on disk under the old name, still needs a look so that the value is not silently reset to a default.

The designer code creates `comboBox_Connection`, `comboBox_Speed`, `textBox_scanDatabaseIP` and `textBox_scanTcpIP` without attaching any events. That is why selecting a connection or speed does nothing and why the IP boxes take letters. I am wiring `SelectedIndexChanged` on both combo boxes. Both IP boxes get a `KeyPress` subscription to one shared `textBox_IP_Filter` handler, so the two boxes validate identically. Each handler has to exist on the form with the matching signature, or the build fails, so I will confirm or add them. I also need to make sure the combo box handlers do not fire harmfully while the form is first filling its items.

A test should check several things on a non-Windows runtime. After a log download, both files should sit inside `path/Logs`. `sensors.json` should appear under `planes`, and the daily `Packets_` file should appear under `Logs`. Saving settings should write the control's value into `afalinkPacket`. Typing a letter into either IP box should be rejected, while digits and dots are accepted. Changing the connection or speed selection should update whatever state those handlers drive.